When a participant's value is set for the first time, with an empty old value and a filled new value, no protocol entry is written. The change is lost from the Teilnehmer protocol. It should be recorded as a new entry showing the new value.

Right now WriteTeilnehmerProtokollChanges only writes when both oldValue and newValue are non-blank. The comment there even says the "new entry" branch further down can never be reached from this method. So a first-time assignment, where the old value is empty, is dropped silently. The cause is the guard itself. The writing logic already handles an empty old value as a new entry, so I only need to relax the condition so that it checks newValue alone. Adding a separate path for first-time values would duplicate code that already exists.

Once oldValue can be null or blank inside the block, its newline trimming has to be null-safe, so I use oldValue?.TrimEnd. A blank newValue still writes nothing. The test goes through SaveChangesAsync with WertVorher empty and WertNachher "neu". It then checks that the single StudKursProtokoll row unwraps to (NewEntry, "neu").